Two problems in after-sales pretreatment saving. The first: a pretreatment saved by the back-office service is meant to be locked. A front-end caller can still overwrite it, because the check looks at where the current request comes from rather than at the source already stored. The rule should be that the stored source decides. A record with no source yet, or one from the front end, may be rewritten by any caller. One from the back office may not. The second: SaveReturnReplaceInfo always records return/replace lines as returns, even when the caller passes an exchange. The exchange type has to be kept.

In the pretreatment save path, the status query returns a stored PreFrom for the return. The code then decides whether to rewrite the form. The condition is PreFrom equals NotProcess or preFrom equals Frontend. The second half checks the incoming preFrom parameter, not the stored value. The Chinese note above that branch says to allow rewriting when the record came from the front-end service or was never pretreated, and the existing comment itself admits a Frontend caller may overwrite whatever is stored. So a front-end request can replace a back-office pretreatment, and that defeats the exclusivity. The fix is to test the stored PreFrom against Frontend, so both halves of the condition read the persisted source. I am keeping the same branch structure rather than reworking it around the caller's source. In the not-allowed case, the caller should still get the exclusive failure. The accompanying test expects PretreatmentExclusiveException with the message 后台客服已经处理，不需再操作！ when the stored source is 2 and the caller passes 1. Edge case: a missing pretreatment row gives a null PreFrom. The test covers that row with PreStatus 0, which probably takes a different path before this conversion, but it is worth confirming.

SaveReturnReplaceInfo takes a returnType argument but puts a literal 0 into ReturnsType. Every exchange line therefore comes back as a return. I will bind @ReturnsType to returnType the same way the other columns are passed, instead of inferring the type from something else. Callers already pass the value, so nothing else in the signature changes.

Tests should cover three cases. A stored Frontend source is rewritten by a Frontend caller. A stored back-office source rejects the same caller with the exclusive exception. The ReturnReplaceInfo insert carries the caller's returnType as a parameter instead of a constant. Any caller that relied on the hardcoded 0 still needs a look.